Three joint problems need fixing, and each needs a test that pins it down. A ball or hinge joint built with no parent body should hold the child to the world, but passing null for the parent fails today. The joint info record does not match the engine's layout, so the limit fields after the attachment matrices read the wrong memory. A spring whose two attach points sit on the same spot produces NaN forces that spread through the simulation. It should apply no force. All three break ordinary scenes: pendulums hung from the world, joint inspection, and springs at rest on top of each other.

The ball and hinge constructors pass `parentBody.Handle` straight to the native create call. A null parent therefore fails on the dereference before the engine ever sees it, even though the engine takes a null parent handle as "attach to the world". The fix belongs in those constructors: pass `IntPtr.Zero` when the parent is null. In the tests I add a second, loose box to the existing ball and hinge tests. I join it to nothing, spin it about the same axis at the same rate, and expect the same angle after 30 steps as the parented case, `Spin * 0.5f`. That shows the world-anchored joint both builds and behaves like one.

`NewtonJointRecord` declares its first attachment field as a single float followed by a Matrix. The engine holds two full matrices there, so every field after it sits at the wrong offset. Turning `m_attachmenMatrix_0` into a Matrix fixes the layout. Checking values read back through the record would depend on engine behaviour, so I pin the layout directly. Two 4x4 float matrices come to 128 bytes, so the test checks that `Marshal.OffsetOf` for `m_minLinearDof` is 128. Under the old layout it would be 4 plus 64, so the test fails if anyone shrinks the field again.

The spring code computes the stretch from the length of `dir` and then calls `Normalize`. When the attach points coincide, `dir` is zero and normalizing gives NaN. Since the length is zero, the stretch equals the rest length. The force would otherwise be that stretch times a direction, but there is no meaningful direction, so the right result is no force. I skip the normalize when `dir` is zero, which leaves a zero vector and makes the product zero without any special branch for the force. Both the child and parent branches need the same guard.

To test it, I extend the existing spring test: after checking the forces pull in opposite directions, I set `b.Matrix = a.Matrix` so the attach points meet, run one step, and assert both bodies' `Force` is exactly `Vector3.Zero`. I should probably confirm the attach points really coincide when the matrices match, which depends on how the test placed them. A NaN would fail the equality, so the test catches the old behaviour.